A synchronous save to BigDB can hang its caller forever. When an object is saved synchronously while an earlier save of the same objects is still queued, the later operation can be merged into the earlier one and dropped from the queue. The waiting caller then never gets released. Sync saves must always complete and unblock their caller, even when they are merged this way.

Right now the save queue folds a later save into an earlier one when the earlier one covers all of the later one's objects. The later save is then removed from queuedSaves if it has neither SuccessCallback nor ErrorCallback. The existing comment already admits the flaw. A sync caller's operation also has no callbacks, so it passes that test and gets removed, while its caller still waits on its IsDone. Nothing signals that ManualResetEvent any more, so the caller blocks indefinitely.

The save operation doesn't record whether it was queued by an async or a sync caller, and the merge check can't tell the two apart. I'll store callAsync on the operation as a CallAsync field, set when it is built, and add it to the drop condition. Only async, callback-free, fully merged operations get discarded; a sync one stays queued and runs, completes and sets IsDone. I could instead signal IsDone on a dropped op, but a merged op that is dropped never has its FinalError filled in. So the sync caller wouldn't see the outcome of the save that actually carried its data, and keeping it queued is simpler.

A test should save an object, then save it again synchronously before the first save is processed. The sync call must return, and both saves must complete.